The field-bound button does not compile against the current field data source interface. It still reads the field through a `Value` property and names its plugin field-control interface by a long namespace path. Sibling controls such as the field checkbox and the slider have the same problem. The button must again read its boolean field through the data source's current accessor and keep its behaviour unchanged. That behaviour covers switch on/off state with inversion, the text taken from the user or display value, and the null handling. This matters so the UI components build and work with the reworked data source API.

Today `FieldButton` reads `fieldSource.Value` in two parallel places: the branch that checks `PluginControl` and its form's visibility, and the `CanRead` branch. There it sets `On_Field` when `ButtonIsSwitch_Field` is true. When the value equals `!ValueIsInverted_Field`, On becomes true. When it equals `ValueIsInverted_Field`, On becomes false. A null matches neither, so On keeps its last state. The same reads also decide whether `Text` is refreshed. With no `ValueDisplayFormat_Field` it takes `UserValue`, otherwise `GetDisplayValue`, and in both cases only when the value is non-null. The class header also names `Miratia.WISCE.Plugins.IPluginFieldControl<Nullable<bool>>` in full.

The cause is that the field data source now hands its value out through a `GetValue()` method, not a property. The sibling controls make the same move: the checkbox swaps `Value` for `GetValue()`, and the radio-style control swaps `FullValue` for `GetValue()`. The interface reference can probably be written unqualified, since the checkbox does the same. I still need to confirm the right using directive is in scope.

I keep this to a one-for-one swap of the accessor. I am not restructuring the logic to read the value once into a local. That would be tidier, because `GetValue()` is now called up to three times per update, and a polled source could in principle change between calls. But the converted slider keeps the repeated-read shape, and matching it keeps the change mechanical and easy to review. The lifted nullable comparisons against `bool` behave the same with a method call as with a property. So the three-way outcome of true, false or null stays as before, including the "null leaves On alone" rule the comment describes.

Beyond this file, the checkbox, slider and bit-checked control need the same accessor change. The slider's `OperRef` delegate becomes `MethodInvoker` once the `UIComponents.Variables` using goes away. A test should pin down the following. With `ValueIsInverted_Field` false, a true value turns On on and a false value turns it off. With inversion, those outcomes swap. A null value leaves On unchanged and leaves `Text` untouched. When `ButtonIsSwitch_Field` is false, On never moves. `Text` follows `UserValue` without a display format and `GetDisplayValue` with one.